DXF splines can be read into the document model, but nothing turns them into actual curve geometry. Their control points, knot list and weights just sit there. We want to import DXF drawings as sketches and export drawings to DXF, and that needs splines evaluated as real B-spline curves. Rational splines must keep their weights. The exporter also needs callers to be able to pick the DXF output version, so that choice has to be available from outside the exchange assembly.

Today DxfDomSpline parses a spline's groups into Degree, ControlPoints, Knots and Weights. Nothing builds a curve from those arrays, so a sketch importer has no spline geometry to tessellate. DxfVersion is also internal, which blocks a public export entry point from taking a version argument. Making the enum public is the small part of this work.

The real mismatch is in the knot data. DXF stores knots as a flat list, with each value repeated by its multiplicity. Geom2d_BSplineCurve wants distinct knots plus a separate multiplicity array. I will walk Knots once and merge each value that sits within 1e-12 of the last distinct knot by bumping that knot's count. Otherwise it starts a new entry. That tolerance covers knots written with slightly different rounding. I could instead pass flat knots through some OCCT helper, but an explicit fold is simple and keeps everything in one method that returns a Geom2d_BSplineCurve. Poles and knots use 1-based TColgp/TColStd arrays.

Weights are optional in DXF. I build the rational constructor only when there is exactly one weight per control point, and the non-rational one otherwise. That means a missing or malformed weight list quietly gives a polynomial curve. A cancellation token is checked in the knot loop, matching the rest of the reader. Any inconsistency between degree, pole count and knot sum is left for the OCCT constructor to throw, which callers probably need to handle. Tests should cover three things: a clamped cubic with repeated end knots collapses to the right multiplicities, a weighted spline comes back rational, and a spline with mismatched weights comes back non-rational.